Icon glyphs across the UI are written as raw font code points such as "\uE90F" and "\uE717", repeated in the brand block, the contact card, the mascot loader, dialogs and result tiles. Nobody can tell from reading the code which icon is drawn, and the same icon can drift between controls. Every glyph reference should name the icon it means, from one shared source.

Right now BrandBlock draws "\uE90F" centered in its rounded accent square, and ContactCard draws "\uE717" beside "Need help?". The only hint of meaning is the nearby comment, or nothing at all. MascotLoader already uses "\uE90F" for its repairing tool, so the brand mark and the loader share a code point with no name tying them together. ChoiceDialog and ResultTile have the same kind of unnamed literals. The cause is plain duplication: each control picks its code point by hand.

I'm moving the icons into a shared Glyphs holder with named entries, Repair, Phone, Scan, Refresh, Warning, Completed, Info and Next. Then every call site names what it shows, and the brand mark and the repairing loader both reference Glyphs.Repair. I'm not giving each control its own private constant, because that would scatter the names again and hide the sharing. The strings must stay identical to today's literals, for example Repair as "\uE90F" and Phone as "\uE717", so nothing changes on screen. Font, color, rectangle and TextFormatFlags at each call stay as they are. A simple test can check that each Glyphs value equals the code point it replaces. Any other raw icon literals still in the project probably need a look too.